Two gaps in the common-data and promotion services. First, asking for common data by request type for a transfer request (type 24) returns the generic common data, not the transfer form's own data, such as the section name and the list of locations. Second, the position conditions returned for a promotion do not say which position each condition belongs to, so callers cannot check or display that.

The common-data lookup keeps a dictionary from RequestTypes to factory lambdas and falls back to AllCommon<RequestsAllCommonDto> when a type is missing. TransferRequest has no entry, so a transfer form gets only the generic payload. A method for transfer common data already exists, GetAllTransferRequestAllCommon(int, userCode), so I map RequestTypes.TransferRequest to it and pass 0 for the first argument. That reuses the existing builder instead of special-casing the fallback. I should check what that first parameter means and that 0 is the right "no request yet" value. A test should call GetAllCommonByRequestType with requestType=24 and assert the transfer-specific fields, such as sectionName and the location codes.

For GetPromotionPositionCondition, the projection into PositionConditionDto fills only Id and Name. The query already filters on p.PositionCode == position, so setting PositionCode = p.PositionCode in the projection costs nothing. It lets a test assert that every condition belongs to the resolved position, which is a stronger check than counting them. PositionConditionDto probably needs the PositionCode property added if it isn't there yet. Both the direct-position path and the promotion-request fallback should return the same codes.